Copying investment protocols breaks when a source protocol has no value stored for its creditable ("zapocitatelne") flag. With the creditable-drawing option on, the copy takes over the empty value. Later, the per-item check fails when converting that empty value. Copying should work for such protocols, and a missing flag should count as creditable.

When a new protocol row is built, the condition reduces to !cerpaniZapocitatelne. If that option is off, drInvestCZPNew["zapocitatelne"] is set to true. If it is on, the else branch copies drInvestCZP["zapocitatelne"] as it stands, and that can be DBNull. Later, when copying items, the code compares Convert.ToBoolean of the item's flag with Convert.ToBoolean(drZPAdd["zapocitatelne"]) whenever both cerpaniZapocitatelne and Zapocitatelne are on. Convert.ToBoolean on DBNull throws, so a protocol with an empty flag aborts the copy. I fix this by copying the source flag only when it is not DBNull. Otherwise the new row keeps whatever the column default is, which I probably still need to check. In the item comparison I treat DBNull on drZPAdd as true.

I prefer this to coercing DBNull to false, because the existing rule already defaults new protocols to creditable. The item side, drPolInvCinnosti[0]["zapocitatelne"], is still converted directly. Whether item rows can hold DBNull needs a look. A test should copy a protocol with a null flag, both options on, and check that no exception occurs and that creditable items are copied while non-creditable ones are logged.